The UI tests include one claiming that the server hands the online-status setting to another device of the same user. It checks how the test server stores and returns settings, not how the game behaves, and it depends on a fixed sleep. The suite should cover only the game's own behaviour.

TheServerHandsTheOnlineStatusSettingsToAnotherDeviceOfTheSameUser starts a player and taps Options, then the online-status toggle. It sleeps 300 ms, deletes the local SendMyOnlineStatus key, restarts, and expects GameManager.SendMyOnlineStatusEnabled to be false and the PlayerPrefs value to be 0. Because the local key is wiped, the assertions can only pass if the server persisted the choice and sent it back. So the test really checks the server's storage, and the fixed 300 ms wait makes it timing-dependent as well.

I could replace the sleep with a RunUntil on some server-side condition. That would still leave a test of the server inside the client's UI suite, so I delete it instead. The same cleanup is happening in the multiplayer, customization, ads and career test classes, and nothing else in this class changes. The local toggle probably still needs coverage that does not rely on the server; whether another test already checks that the toggle updates the setting still needs a look.